The sticker XML parser reads text scale values from XML attributes through an explicit `(XmlNode)` cast on `Attributes[0]`. The cast adds nothing, clutters the parsing lines and draws redundant-cast warnings. The same pattern appears in the mini-games UI parser. Both should read the attribute value directly, with parsing behaving exactly as before.

In two places the stickers parser gets a scale value by taking `ChildNodes[...].Attributes[0]`, casting it to `XmlNode`, then calling `.Value.ToString()` and parsing it with `float.Parse` under `CultureInfo.InvariantCulture`. One is the loop that sets each `texts[i].textScale` and `localScale`. The other is the method that loads `velicinaDoc` and returns `aa`. The attribute indexer already returns an `XmlAttribute`, which is an `XmlNode` with the same `Value`. So the cast is an upcast. It cannot fail and it changes nothing. Only the parentheses make the line harder to read.

I'll drop the cast and keep the rest of each expression as it is. The invariant culture stays, the attribute index `[0]` stays, and so does the `.ToString()` call. Parsing results and exceptions on missing attributes stay exactly as they are now. The mini-games UI parser has the same line in its size-reading method, so I'll clean it up the same way. A test only needs to confirm that a known XML size attribute still parses to the same float.